The managed object classes, including the network device one, each wire up their identity, XML and field-map members against two separate interfaces: one for the MSP object id/name and XML storage, and one for field-map lookups. Callers that need both capabilities have to juggle two interface types or cast between them. We want every managed object type, network devices included, to be usable through one common managed-object contract that covers id, name, XML storage and field-map access. Behaviour must stay exactly the same: same ids, names and field-map base.

Today ManagedNetworkDevice binds MspObjectId, MspObjectName, RetrieveFromXml and StoreInXml to IMspObject. It binds GetValueFromFieldMap, GetStaticFieldMapNames and GetFieldMapInformation to IFieldMap. The bodies are simple. MspObjectId reads and writes DeviceId, and MspObjectName reads and writes Name. The XML methods are empty. The field-map functions delegate to the shared ForType helpers with FieldMapBase "NetworkDevice". The problem is not in these bodies. It is that the class contract is split in two, so anything wanting a generic managed object has to know about both interfaces.

I'm moving all seven Implements clauses onto IManagedObject, and I'm doing the same in ManagedMobileDevice, ManagedLocation and ManagedInternalMonitor so the family stays consistent. I'm keeping the member names and signatures untouched, because the goal is a single contract, not a redesign. That means no getter, setter or delegation call changes. I also considered leaving the old clauses in place and adding a second Implements target per member. That would make every declaration carry both names, and the duplication would spread across every managed class, so I prefer one clean target.

VB only accepts an `Implements IManagedObject.X` clause if the class lists IManagedObject in its Implements header. The class header probably still needs updating to name it, and that part still needs a look. I also need to check how IManagedObject exposes these members. If it inherits IMspObject and IFieldMap, existing callers casting to the older interfaces keep working. Otherwise those call sites need a look. The doc comments still refer to "the IMspObject id", which stays accurate only if the new contract carries the same id/name concept.

A test should cast a ManagedNetworkDevice to the combined interface and pin down a few things. Setting MspObjectId changes DeviceId and the reverse. MspObjectName round-trips with Name. GetStaticFieldMapNames returns the same list as GetStaticFieldMapNamesForType("NetworkDevice"). The XML methods should remain harmless no-ops.